When two purchase slips for the same item are entered on the same day and one of them is later deleted, nothing checks that the item's stock master record for that day stays right. Both the day's purchase quantity and the day's purchase unit price, which should be the average of the slips still standing, are unchecked. A delete that wrongly resets, zeroes or skews the unit price would pass unnoticed. I want an end-to-end check through the purchase slip screen that pins the quantity and unit price after two saves and after a delete.

The existing tests in this class drive the purchase slip screen and then read the saved data back. One reads a slip with Chw.giMipChitRead and compares the line totals in Cht.MipGodsRead, such as the 6000 amount with zero tax. What is not covered is the day's stock master record for the item, read through Chw.giGdsMastRead into Cht.GdsMastRead. That record carries the day's purchase quantity, GcGmsMiSu, and the day's purchase unit price, GcGmsMiDanga. Saving adds to that record and deleting has to take away from it. The delete side is where a unit price is most likely to go wrong: a recalculation after removing a slip can divide by a zero or stale quantity, or simply clear the price. I still need to look at the save and delete code to see exactly how the price is recomputed.

I will write the check as a UI-driven test rather than calling the write routines directly. The bookkeeping I care about runs behind the screen's save and delete buttons, and the other tests here already work that way with ftMember and ftType. So the test opens the screen with Mnu.mnuMipChit_Run, switches to input mode, and for each of two slips presses the new-number button, fills in the person, trade partner and one goods line, then saves. The earlier tests rely on the screen being ready for the next slip after a save, and I rely on that too. I keep the number of the last slip so I can delete it.

To keep the test independent of other data, it creates its own trade partner, code 3, and its own goods code built with Vlu.gcNos10T3(2, 1, 3). It takes the goods key from Cde.GdsCodeWrite.GcGcdKey and splits the goods number into three parts with Vlu.gtGet334 to type into the three goods-number boxes. Both inserts assert success and report Com.GsErrMessage if they fail, so a setup failure is not mistaken for a bookkeeping bug.

Both slips are 2 units at 1000. After the two saves the record should show 4 and 1000. After deleting the second slip, the slip read must return 0 and the record should show 2 and 1000. I chose equal prices on purpose: any correct averaging gives 1000 at every step, so a zero, a doubled value or any other drift in the price shows up clearly. The cost is that this does not test weighting between different prices. That would need a second case with unequal prices, and I leave it out here.

The delete is the awkward part. The delete button opens modal prompts, first a Yes/No and then an entry form, and PerformClick blocks until they close. I use a WinForms timer started just before the click. On each tick it walks the open modal forms. A form with no text box gets DialogResult.Yes, and the form with a text box gets the value the test fixture provides and its OK button pressed. After the click returns I stop the timer and close the screen before asserting, so a failing assert does not leave the form open for the next test.

The test must pin down four things. The slip is gone. The stock master record for the goods key and Com.GsDate still exists. The quantity has dropped from 4 to 2. The unit price stays at 1000 both before and after the delete. No production code needs to change for this; it only records the expected behaviour.